Event filters that test whether a character holds some number of an item, armor or weapon only ever succeed for events. Every other character answers "no", even when it carries those items. Any character that has an inventory should be able to pass these checks. Equipment counts should also match on the base equipment, whatever it was crafted with.

In the base character class, any_n_item, any_n_armor and any_n_weapon are virtual stubs that return false. Only the event subclass overrides them, looking up the item by id through GameLogic and comparing inventory.item_number against the requested amount. Holding items is not tied to being an event, though. Inventory is reachable from the base class, so the override works just as well there. Other characters fail these filters only because of where the code sits. I will move those bodies into the base class as non-virtual methods and delete the event overrides. Keeping the virtual stubs and overriding them again in each subclass that has an inventory would duplicate the same code. The null check on inventory stays, so characters without one still answer false. I should also check that nothing else overrides these methods.

For armor and weapons, item_number probably relies on ConditionBranchSimilar, which uses Equals. That can miss crafted copies of the same base item. I will compare by id there, with a null guard. Tests should cover a non-event character holding enough or too few items, a character with no inventory, and crafted equipment being counted toward its base id.